The test host drops straight into RoomMap without dealing with the first-launch hint or the intro. That makes it hard to write end-to-end tests for magic points, notebook clues, tab sounds, refine slots and the bag. It also gives no way to check that a saved bag comes back after the game quits and starts again. The harness needs to support these tests.

Right now InRoomMap loads the scene and advances two frames. A real first launch shows a hint that needs a Confirm click and then an intro. So any test that clicks or walks right away still has the hint in front of it or the intro running. I'll have InRoomMap wait out the start, click Confirm, wait again, and then call Output. Calling Output there drains the startup log, so later asserts on Output only see what the test itself did. The tab-sound test counts exact occurrences of the click sound, so that matters. I'm using waits rather than frame counts because the intro is timed.

For the save test I need a Relaunch that starts Program again on the same DataPath. It should also clear its output, so the quit and the reload stay apart. Tests also keep fetching components, so Get<T> by path and Window<T> by name from WindowsManager's windowList remove that repetition. I should check that Confirm exists on every launch, because on a relaunch the hint might not appear. The tests should pin down the bag contents after a relaunch, the slot sprite and the empty-slot count.